In the teams history dashboard, a failed load leaves stale data on screen. If loading a job's sessions throws, the previous job's sessions stay listed. If fetching a session's teams or users throws, the previous session's teams or user rows remain. The user then sees data that belongs to a different selection and has no sign that anything went wrong. On failure, each list should show nothing rather than data from the old selection.

Each of the three loaders in TeamsHistroyViewModel is wrapped in try/catch, and each catch block is empty. The sessions loader builds a new XmlSessionService bound to the selected job and assigns Sessions only on success. A failure, including one thrown by EndSession part-way through its loop, skips that assignment, so the old job's collection stays bound. The teams and users loaders call DetailItems.Clear() and Users.Clear() only after their fetch and health check succeed, so an exception keeps the old rows. The comments say this on purpose, but it ties the shown data to the wrong selection. Sessions that EndSession already ended in the file stay ended either way; I am not trying to roll those back.

The smallest fix is to empty each list in its own catch. For sessions I assign a fresh empty ObservableCollection<SessionModel>, the same way the success path assigns Sessions, so the binding updates. For teams and users I call Clear() on the existing collections to match their success paths. Clearing before the try would also work, but it would make the lists flash empty on every successful reload. I also update the comments that described the old behaviour. The exception is still swallowed, so surfacing an error is a separate concern. Tests should make each loader throw, including EndSession throwing mid-loop, after a prior successful load, and check that Sessions, DetailItems and Users are then empty.